The `show` method on `SignInDetailPanel` takes a parameter named `signIno`, which looks like a typo for "sign-in info." It makes the panel's code harder to read and search. The parameter should carry a clear, correctly spelled name, and the panel's behaviour should stay exactly as it is.

Right now `SignInDetailPanel.show` receives a `gift_sign_in` as `signIno`. It activates the panel's game object and reads `base_res` and `extra_res` from that parameter. `base_res` is turned into an `ItemInfo` through `ResInfo.str2item`, and `extra_res` into a list through `ResInfo.str2itemList`. The misspelling does no harm at runtime, but it reads like a mistake and a search for "info" misses it. This fits the wider cleanup of unclear local names that is going on across the panels, such as `temp1`, `a`, `dam_1` and `c`.

The fix is to rename the parameter to `signInfo` and update its two uses inside the method. C# callers that pass arguments by position need no change outside the method. It is still worth a quick search for any caller that uses a named argument like `signIno:`, because that would break. There is no logic to test here. The only check needed is that the project compiles and the sign-in detail panel still shows its base item and extra items as before.